There is no test showing that a remote player whom the network seats at the truck's wheel gets his avatar's hands placed on the steering wheel. The existing arms tests look at the bones of the rig, but nothing confirms that another player seen in third person actually holds the wheel. A regression here would leave remote drivers' hands floating or at rest. I want a test that covers this.

The arms tests build a CabRig and check bone rotations, for example that a finger returns to its rest rotation. No test goes through the network seating path. When `NetSeat(0, player)` seats a remote PlayerControllerB, the truck probably positions the body and has the third-person arm solver reach the hands toward the "WheelL" and "WheelR" poses. `PoseTarget3P` is a private method on TruckController that resolves a pose name to a world position. I call it through reflection so the test compares against the same targets the solver uses, not against numbers I copy by hand.

The remote needs `isPlayerControlled`, a head transform, and a model built with the existing `Arms(head)` helper. I then find `hand.L` and `hand.R` with `Bone`. After `FrameLoop.Step(60)` the solver should have converged, so each hand must be within 0.01 of its target. Cleanup matters. I destroy the remote and clear the static `Rigs` dictionary on ThirdPersonArms through reflection, because leftover entries keyed to destroyed players would leak into other tests. This goes in a finally block so it runs even when the assertion fails.